The theory LookupAtAddressTellsBadCredentialsFromNotFound takes its expected exception type as a non-nullable Type. It should also be able to cover a lookup that is expected to throw nothing, passed as null, without nullable warnings in the test project.

The theory's data rows pair an address and password with the exception the lookup should raise. InvalidCredentialsRegistrationException is expected for the wrong password. AvailableHardwareNotFoundException is expected for 127.0.0.99 and for 127.0.0.8, the address of the imaged target the test sets up. The parameter is declared as a plain Type. So a row meaning "no exception" would have to pass null into a non-nullable parameter. The nullable analysis, and probably the xUnit analyzer, flags that. The contract really is "an exception type, or none", so I annotate the parameter as Type?. I prefer that to splitting the success case into a separate fact or inventing a sentinel type.

The body still needs a look. Wherever it uses expected, it has to handle null, for example by asserting that the call completes instead of calling Assert.ThrowsAsync with a null type. It must not dereference the value unconditionally. The existing rows should keep pinning down the difference between bad credentials and hardware that cannot be found.